The sign-out test in CharacterTests should also cover the daily check-in. Right now, after a player signs out and re-enters with the same character, the test only checks that the main screen comes back. It should check that a player who already checked in today does not get the check-in popup again on the second visit of the day, since showing it twice is a visible regression.

Today SigningOutFromTheGameReturnsToThePicker opens the main screen for "dangxuat" and goes to UISetting through the avatar. It logs out, checks that the picker shows "Cấp: 1", and waits until no hub socket still carries the account id. It then picks the character again and only checks that "[UIMain]" appears. That passes whether or not UIDiemDanh pops up a second time, so it says nothing about check-in state surviving a sign-out. The first visit probably shows the check-in screen, because I wait for "Hôm nay" right away. So I claim today's day there: the entry at index DateTime.UtcNow.Day - 1 in contentDays, then UIXacNhanDiemDanh/btnConfirm. I wait for "Đã điểm danh" and close the popup. Using UTC day minus one assumes the list is zero-based by day of month and follows the server's UTC date. Near midnight that could slip, which I accept for now.

Before the avatar click I need to know the player is actually connected. So I move the account lookup up and spin until a socket with that AccountId exists. That lookup then also feeds the existing disconnect wait. For the final check I wait for a later screen marker ("marker at") and assert that "[UIDiemDanh]" is not in it. I do not wait for "[UIMain]", because that could resolve before a check-in popup gets the chance to appear.